When I open the player editor for a brand-new player and click Delete, confirming the prompt removes whichever existing player happens to be selected in the team list. Deleting a player that was never added should remove nothing and leave the team unchanged.

Right now the delete handler in frmPlayerEditor shows the Yes/No prompt. On Yes it reads frmTeamEditor.lstPlayers.SelectedIndex and passes that index to RemovePlayerByIndex. The form never checks whether it was opened for an existing player. A new player is opened with Nothing, but the team list may still have a selection. So confirming a delete on an unsaved player silently removes a real one. I'll store the player passed to the constructor in a read-only field. I'll call RemovePlayerByIndex only when that field is not Nothing. For an existing player, the selection still identifies the right entry, so the index lookup can stay as it is. The DialogResult behaviour after a delete is a separate question, and I'll leave it alone.

The test adds "Smith" and selects index 0. It hooks the editor so that it answers Yes and clicks Delete, then clicks Add Player. It asserts that the listed names are still exactly {"Smith"}.